The MX3 control's refresh throws a null reference exception when no project is attached to it. The start/stop button enable logic and the slave-mode end-step syncing both read `_Project` without checking it. The control should refresh cleanly without a project: Start/Stop stays usable and the project-specific syncing is skipped. With a project attached, behaviour should stay as it is today.

During refresh the control sets `buttonStartStop.Enabled` from `_Project.Program.CurrentState` not being Running. Later it checks `_Project.MasterSettings.MasterSlaveMode` for Slave_MX3 or Slave_TB3, and then `_Project.Program.EndCondition`, to copy `TB3_MovingShots` into `EndStepCount`. Both paths dereference `_Project` unconditionally. So if the control is populated from `_ptopts` before a project is assigned, or with none at all, refresh throws. I could guard the whole refresh early, but everything else there comes from `_ptopts` and the device, and that should still display. So I'll guard only the two project reads.

For the button, a missing project means no program can be running, so `_Project == null ||` keeps it enabled. For the slave sync, I'll put `_Project != null &&` ahead of the parenthesised mode check. The nested `EndCondition` check sits inside that `if`, so it is covered too. Other `_Project` uses elsewhere in the file probably need a look as well. A test should refresh with a null project and assert no exception and an enabled button. It should also check that a running project still disables the button and that slave mode with AtStep still updates `EndStepCount`.